The settings screen's endpoint picker offers only fixed entries: Staging, Int, Dev and the ones before them. When the app is pointed at an address that none of them has, such as a test server, the screen still snaps to one of those entries and overwrites the typed address with that entry's URL. Any other address should show as "Custom", and the address should be kept and saved exactly as typed.

Today `EndpointList` holds only fixed entries, and every one has a non-null Uri. After `SelectedEndpoint = ScanEndpointList()`, the line `Endpoint = EndpointList[SelectedEndpoint]?.Uri ?? Endpoint` therefore always replaces Endpoint with the chosen entry's Uri. The `?? Endpoint` fallback already exists but can never take effect. An address that matches no entry is lost when the UI resyncs in `EndPointChanged`, before it is stored to config and network settings. I could special-case unmatched addresses in `EndPointChanged`. A simpler fix is to add a Custom entry with key 3 and no Uri, built as `new EndpointItem(3, "Custom")`, so the existing fallback keeps the current Endpoint.

`ScanEndpointList` probably has to return Custom's key when no Uri matches, and it must not match Custom against a null Uri. That still needs a look, as does whether the property-changed hook on SelectedEndpoint handles a null Uri or rewrites Endpoint and EndpointEditable first. I also need to check that the `EndpointItem` constructor accepts being called without a Uri. The comments on `EndPointChanged` and the fallback line should describe the new behaviour. A test should point the app at a test server whose address is in no fixed entry. It should then check that the debug screen shows "Custom" for the endpoint and shows the server's RestUrl as the endpoint address.